When Android recreates a picker dialog, for example after rotation or process restore, the country picker comes back without the callback that reports the chosen country. It shows a list that does nothing when an item is picked. A recreated picker should close itself rather than linger as a dead dialog.

Today CountryDialogFragment keeps the current country id in a field instead of Arguments, and the caller sets AddCountryData on the instance after NewInstace. When Android recreates the fragment, it builds it through the default path, so AddCountryData is null. OnCreateView then inflates the list anyway, and a selection has nowhere to go. The same pattern holds in the department, activity, channel, working-hours, warehouse, price-list, payment-terms, title, round-off and company pickers, so they all get the same guard.

Moving the callback into Arguments isn't possible, since a delegate can't be parcelled. Rewiring it through the host activity would mean touching every caller. The simplest fix is to check AddCountryData at the top of the try block in OnCreateView and call Dismiss when it is null. The rest of OnCreateView still runs afterward. It probably only wires up views, but that still needs a look. The summary comment on NewInstace should say the recreated picker closes itself. A test should recreate the fragment without setting the callback and assert that it dismisses, and that a normally created one stays open.